In the OPXMaster code that extends a virtual-wall window onto a further device, the local variables are hard to follow. Names such as newDeviceWindowIndex2, z, after, argumentsM and telnetMessage2 say nothing about their role, and the trailing "2" suggests a second copy of something that does not exist. I want these locals renamed so each one describes what it holds: the new device window index, the Z option, the copied template options, the joined arguments and the template SetWindow message. Behaviour and the commands sent to devices must stay exactly the same.

The block handles the case where a virtual-wall window now also covers a device that did not show it before. It takes the count of WindowMappingInfoCollection for the layout on that device as the index the new device window will get. It then queues an AddWindow command, then a SetWindow that copies the stored options of the first existing part (firstExistingWindow.DeviceWindowCommandInfo) plus a /Z option, and finally calls BuildSetWindowCommand for /P /S /C /Z. The logic is sound. The trouble is that the locals were named carelessly.

Taking them one at a time, newDeviceWindowIndex2 carries a "2" with no first version next to it. "z" is a string holding a whole "/Z:n" option, not a z value. "after" is the array of template options, and "argumentsM" is that array joined. "telnetMessage2" is the template SetWindow text. Anyone reading the block has to trace each one back to see what it means. The comments already talk about the "template SetWindow" and the "template window", so that wording is the natural source for the new names.

The names I will use are newDeviceWindowIndex, zOption, templateOptions, templateArguments and templateMessage. They line up with the existing comments and with the parameter order of the DeviceCommand constructor. Another option would be to move steps 2 and 3 into a helper method. That would be a larger change, though, and the task is only about readability inside this block, so I am keeping the structure as it is.

I need to check that none of the new names clash with other locals in the enclosing method. The "2" suffix on newDeviceWindowIndex2 hints that a newDeviceWindowIndex may have been declared earlier in the same method or an outer scope. If so, C# rejects a duplicate local in overlapping scopes, so the compiler will catch it. I still need to look through the whole method to be sure the names are free. The same check applies to templateOptions and the other new names.

Every use has to be updated together. The index appears in the SetWindow message, in the DeviceCommand constructor and in the BuildSetWindowCommand call. zOption goes into the array. The joined arguments are used both in the IsNullOrEmpty guard and in the message. The string built for devices must come out identical: the layout in quotes, the index, a space, then the non-empty options joined by single spaces. The guard stays as it is, so no template SetWindow is sent when every copied option is empty and no Z value was set (newDeviceZIndexParam is -1).

Nothing about behaviour changes, so any existing tests for adding a window that spans a new device should pass without being touched. A test worth having, or confirming, checks the exact command sequence for that case. It should cover AddWindow with and without /S, the template SetWindow text with the expected index and options in the expected order, and that the template command is skipped when all the options are empty and no Z value is set.